Helix geometry reads use different field names and meanings from the ones callers pass when they create a helix. Creation takes axis_origin, axis_direction and right_handed, but reads return center, axis and an inverted clockwise flag. A client cannot round-trip a helix or compare what it wrote with what it reads. Make the read output match the creation vocabulary.

Right now the Helix arm of the entity switch in EntityAdapter returns center from GetAxisPoint(), axis from AxisVector, and clockwise as the negation of helix.Twist. The create payload, as used in ConstraintJobTests, already uses axis_origin, axis_direction and right_handed. So a caller who sets right_handed = true reads back clockwise = false and has to work out the inversion. The cause is naming drift. The same drift shows up across the bridge: Ray and Xline use camelCase basePoint and unitDirection, the region reader uses geometryError, and the solid measurement output uses ad hoc keys. Those are being aligned in the same pass.

I could keep clockwise and add aliases next to it, but that leaves two names for one fact, and the goal is one vocabulary. Instead I rename the keys to axis_origin and axis_direction and report right_handed as helix.Twist directly, with no negation. The other fields (start_point, base_radius, top_radius, height, turns) keep their names. The output schema for helix probably still lists center, axis and clockwise, so it needs a look. The existing test should stop asserting clockwise is "false" and instead assert right_handed reads "true" for a helix created with right_handed = true.